Two problems in direct messages. After the conversation history is reloaded, voice notes can fail to reappear in the cleared feed. And a file download writes its temporary data under a random name unrelated to where the file is being saved. Reloaded history should list its voice notes again, and a download in progress should sit next to its destination under a recognisable name.

When the archive thread is reloaded, `_dmFeed.Clear()` drops every entry, voice notes included. But `_lastDmNoteId` keeps its old value. It probably marks the newest note already listed, so the next history read treats those notes as seen and skips them. The feed then comes back without them. Resetting `_lastDmNoteId` to 0 right after the clear lets the next read list them again. I still need to check that nothing between the clear and that read depends on the old value.

For downloads, `Path.GetRandomFileName()` returns a bare file name with no folder. Appending ".download-" and the ID leaves a relative path, so the partial file probably lands in the process's working directory rather than beside `dest`. It also carries a meaningless name. I'll build the temporary name as `dest` plus the message ID plus ".baixando". That keeps the partial file in the destination folder, so the final move stays within one folder. It also keeps the existing comment true: different messages still get different temporary files. One thing to watch is that two downloads of the same message to the same destination would share a temporary file. A test should check that the temporary path's folder equals `dest`'s folder, and that voice notes are listed again after a history reload.